The Snowflake AST node for the start of CREATE ICEBERG TABLE cannot be fully serialized or edited. Its serializer reads CREATE, OR REPLACE, the table scope, ICEBERG, TABLE and IF NOT EXISTS back in order, but nothing writes them out, so a saved node cannot be loaded again. A builder made from an existing node also starts without the node's optional parts, and building passes members in an unresolved form. Saving and loading, and editing a node through its builder, should give back an equal node, as they do for the other node types.

In its present form the nested Serializer for SfCreateIcebergTableStart has only CreateObject. A comment there says its reads follow the slot order of GetSlot: Create, OrReplace, and so on. With no write side, the stream this node produces does not match what CreateObject expects, so a round trip fails. I'll add a WriteChildren override that writes in that same order. Create and Table go through ctx.Write<SqlKeyword>, and Iceberg through ctx.Write<SfKeyword>. The three optional members, OrReplace, TableScope and IfNotExists, each serialize through their Option's own Serialize(ctx), which should also record whether a value is present. If I wrote them in any other order, the output would no longer match the reads.

The Builder holds Member fields for orReplace, tableScope and ifNotExists, but it has no constructor that seeds them from an origin. Editing an existing node therefore starts from empty optional parts. I'll add a constructor that takes an optional origin and passes it to base. For each of the three members it copies the value only when HasValue is true, so absent parts stay unset. Create, Iceberg and Table are not Members here. How the builder carries them probably depends on the base class or the Copy path, and I should check that.

When building, both the Origin.Copy path and the SfEmit.Instance.CreateIcebergTableStart path pass BuilderOrValue. Going by its name, that can hand over a nested builder and not a finished node. Copy and the emitter want node values, so I'll use GetValue() in both places, which should resolve a nested builder to its built value. The using for Zenletia.Common.Collections.Immutable looks unused here. I'll drop it once I confirm nothing else in the file still needs it.

Tests should cover four cases. Serialize and deserialize a node with all optional parts present and with none present, and expect equal nodes. Build from an origin with no changes and get an equal node back. Set one optional member through a nested builder and check that the result holds the built node.